On the Acquisitions screen, after I type a full line in the grid (reference, acquisition date, quantity, value) and then click once on the empty new line just below it, the cursor does not land in that new line. I have to click a second time before I can start typing the next acquisition. The first click on the new line should put the cursor directly in the cell I clicked, so that several acquisitions can be entered one after another without extra clicks.

On FrmAcquisition the DataGridView sits inside a "grid" container control. When the user finishes a line and clicks on the new row, the grid first has to commit the line that was just typed. That commit probably goes through validation or a save in the form's grid handlers, and it probably rebinds, refreshes or moves the current cell. Either way the click that started it is lost, and the current cell does not end up at the clicked position in the new row. I still need to trace the row-validation and row-leave handlers to see exactly where the current cell gets moved or the pending click gets dropped. The fix belongs there: make sure the click can still put the current cell on the clicked cell of row n + 1 once the commit is done. Simply re-selecting a fixed cell afterwards would be wrong, because it would ignore which column the user actually clicked.

The test has to reproduce real user input rather than set CurrentCell directly, because setting it in code would skip the exact path that fails. It inserts a Reference row with the libellé 'Serveur' and rate 20. It shows the form under the Dialogues helper, calls Rechercher, gives focus to the inner grid and pumps messages. It then types the four cells on the new row through the Saisie test helper (Taper), and clicks (Cliquer) inside the display rectangle of the Reference cell on the following row. The check is that CurrentCell is at row n + 1, in the Reference column. The test ends with Nettoyer so the reference it created does not leak into other tests, and it needs the System.Windows.Forms and Cg.Tests.Helpers usings.